A connect bundle can be reported as connected, and then ended, while some of its commands have not been sent yet. The percent it completes on reaches 100 early. Connect bundles should complete only after every one of their commands has actually gone out.

Today, for a bundle whose Destination is tagBundleDestination.Connect, the loop calls SendConnected and adds the bundle to endedBndl as soon as ProtocolConnected is true and bundlePercent equals 100. The existing comment already notes that total percent alone is not enough. The trouble is that bundlePercent itself is unreliable for connect bundles. The replies that come in during the connect sequence also count down the bundle's items, so the percent reaches 100 while commands belonging to the bundle are still queued. The bundle then ends early, and the leftover commands are probably orphaned or sent after "connected" has already been signalled.

I could rework the percent accounting so connect replies don't count down the items. That touches shared counting logic, though, and could disturb the other bundle types. The queue is the ground truth. So I am keeping the ProtocolConnected check and replacing the percent test with a check that cmdForSend.GetbyBundleID(bundle.Id) returns null, meaning no command for this bundle remains in cmdForSend. This rests on GetbyBundleID returning null when nothing matches, which I need to confirm. I also need to confirm that cmdForSend is the only queue, so that a command already sent but awaiting its reply doesn't matter here. A test should feed early connect replies that push the percent to 100 while commands are still queued, and assert that SendConnected fires only after the queue for that bundle is empty.